The report tests repeat the same boilerplate in every case. Each test sets the report's DataSource, runs it, exports it to PDF, reads the text back and splits it into whitespace-collapsed lines. Several fixtures also seed the same first-grade Japanese term hours by hand. The line-splitting helper lives only in this one test class, and the seeding loop is copied across files, so changing either means editing many places. The test classes should share one way to print a report and get its lines, and one way to seed the term hours, so new report tests stay short and stay consistent.

Right now each report test in this class ends the same way. It assigns `DataSource`, calls `Run()`, passes `report.Document` to the base class's `PdfText`, and then feeds the raw text through a private static `Lines` helper. That helper splits on newlines and collapses runs of spaces, form feeds and carriage returns. The pattern shows up for the 週案, 集計, 年間/月行事予定表, 時間割 and 児童用時間割印刷 reports. The seed method also builds three `JISUU_DAT` rows, one per gakki, with TUKI_CD 99, KYOKA_CD 1 and JISUU 30 + gakki. Two other test classes repeat that exact loop.

The fix I want is to move both pieces into the shared bases. In `ReportTestBase`, `PdfText` becomes `PdfLines`, which returns the collapsed lines directly, so no test class needs its own `Lines`. On top of that I add a `Print(SectionReport, object data, string name)` that sets `DataSource`, runs the report and returns `PdfLines`. In the database base I add `SaveTermHours(dc)`, which inserts the same three rows. Its doc comment records that these are the 1年国語 term totals the standard-hours screen saves. Every fixture then calls it before `SubmitChanges`.

`Print` has to fit how each test orders its settings. Some tests set `PageSettings`, such as orientation, A3 paper or margins, after assigning `DataSource`. That ordering doesn't matter as long as everything happens before `Run`. So I keep the page settings where they are, drop the `DataSource` assignment, and let `Print` do it just before running. The 児童用時間割印刷 test assigned `DataSource` inside the `LoadLayout` using-block and called `Run(false)`, whereas `Print` calls `Run()`. I still need to check that the parameterless call behaves the same here. I expect it to, since the other reports already use it, but the assertions on that test will confirm it.

The 月案 test doesn't fit `Print`. It runs the main report, then overlays a page cloned from `rptJisuu` onto the first page before exporting. For that case only `PdfLines` on the finished document makes sense. So I keep both helpers public to subclasses instead of folding everything into `Print`.

There is also a culture detail. `ReportTestBase` currently sets ja-JP in its own constructor, and `Dispose` restores the culture it captured at construction. Part of this cleanup moves the ja-JP setup into `TestDatabase`. The field comment will then say the captured culture is the one from before TestDatabase switched to Japanese formatting, and that it is restored at the end. Field initializers run before the base constructor, so the captured value should still be the original culture. That's worth keeping in mind when reading the assertions on dates like 4月11日～4月17日. The base file also needs `System.Collections.Generic`, `System.Linq` and `GrapeCity.ActiveReports` for `List<string>`, `Select` and `SectionReport`.

For verification, the existing assertions are the spec. Exact strings like "1年2組 山田 検印", "国語 算数 合計" and "16 月 運動会", plus the `StartsWith` checks, have to pass unchanged. That shows the line normalization and run order are the same as before. The term-hour values 31, 32 and 33 feed the 時数 figures the reports print, so any test asserting those totals shows that `SaveTermHours` seeds the same data the copied loops did.